The report settings tests carry their own copy of the setup that other test classes already share. They load the test database in a constructor and close forms in Dispose. They keep a private OpenReport helper fixed to report 601. To reach a frmCommon editor they click the menu item and search Application.OpenForms. To press Escape they invoke frmSample_KeyDown by reflection. Each test class grows its own variant of these user actions, so they drift apart. The report settings tests should use the common test base and the shared actions instead, with the same behaviour.

Right now ReportSettingsTests implements IDisposable on its own. Its constructor calls TestDatabase.Load and its Dispose calls CloseForms, which is exactly what the DatabaseTest base class already does. It also wraps TestDatabase.OpenReport(601) in a private OpenReport and calls that from every test and from Reopen. The other test classes, RelatedReportsTests and SortFindTests, already inherit DatabaseTest and call OpenReport with a report id. This class is the odd one out. Inheriting DatabaseTest lets me drop the constructor, Dispose and the private wrapper, and call OpenReport(601) directly everywhere.

The second thing is how actions are simulated. The Edit helper clicks a menu item and then takes the last frmCommon from Application.OpenForms. RelatedReportsTests has a private OpenFrom that does the same thing plus Application.DoEvents. SortFindTests does it inline with Single. I want one shared function that clicks a ToolStripItem, pumps messages and returns the last open form of a given type. It belongs in the TestDatabase module next to OpenReport, so Edit becomes a single call, Opened(Of frmCommon)(oItem). I keep Last rather than Single, since other editors or lookups may still be open, and Last is what Edit used already. The added DoEvents is harmless for frmCommon, which appears to be opened during the click.

For the Escape test, the current code digs out the private frmSample_KeyDown handler by name through reflection. That ties the test to a handler name and skips the real event path. Raising OnKeyDown on the form goes through the normal KeyDown event, which is closer to what a user does. Raise already exists privately in RelatedReportsTests, and SortFindTests has a near copy, RaiseMouseDown. So I move Raise into the module and add Press on top of it for key presses, then call Press(frm, Keys.Escape).

One edge case is KeyPreview. Pressing on the form only reaches frmSample_KeyDown if that handler is wired to the form's own KeyDown. Since the old test invoked a method named frmSample_KeyDown, it is probably wired that way, but I should check the Handles clause. The test still asserts that grpQuery is hidden and that the form is not disposed, so a wrong route would show up as a failure rather than pass silently.

Beyond this file, DatabaseTest's Dispose becomes Overridable, so any class that needs extra cleanup can extend it. RelatedReportsTests switches to Opened and the shared Raise. The module also gets a Tick helper for frmLOV lookups, which presses Space on the chosen rows and then Enter. SortFindTests uses Raise with "OnMouseDown" and Opened for mnuFind, and imports Infragistics.Win.UltraWinGrid to shorten its type names.

The tests themselves should not change what they assert. Every test still opens report 601 and checks the same grid layout and saved med_report_field values. The Escape test should still prove that the query panel hides and the window stays open. If the whole class passes after the move, the shared setup, Opened and Press behave the same as the private versions did.